Loading a scene additively through SakuraSceneManager.LoadScene currently replaces whatever scene is open, even though callers ask for LoadSceneMode.Additive. Additive loads should keep the current scene running alongside the new one, so overlays and helper scenes can be added without tearing down the active screen.

SakuraSceneManager.LoadScene raises OnNewSceneLoaded with the caller's loadSceneMode, then calls SceneManager.LoadScene with LoadSceneMode.Single regardless. A comment there admits the requested mode is ignored while listeners still receive it. So an additive request unloads the open scene, and listeners are told the load was additive when it wasn't. The fix is to forward loadSceneMode to Unity as given. I won't add a separate additive entry point, since the method already takes the mode. Single loads behave exactly as before. The event still fires before the load begins, and I'm leaving that ordering alone. Callers that pass Additive probably expected it to work, but they still need a look.

The test starts a play session on InputDebug and loads Player.Scenes.Empty additively inside Play.Capture. It waits 0.1 and reads the screen. It should still report "scene: InputDebug" and show the "Input Debug/Dash" button, with no captured errors. That proves the original scene survived the additive load.